Two solution-accuracy bugs need fixing. A submerged target's range error is cut even when the boat is far off. It should shrink only when the target is genuinely close. The "+" lock-on indicator should read "+++++" only beyond four turns on target.

In the solution modifier, a submerged target divides `distancemodifier` by 5 whenever `rangeError < 10f`. `rangeError` is the error value passed in, not the separation between the ships. A caller passing 0 therefore always gets the reduced error, however distant the U-boat is. The intent is clearly short range, so I test the real distance, `Vector3.Distance` between the active and target vessels, against 10 instead. A test should seed `Random` identically and compare a far periscope-depth boat with the same boat surfaced. The two modifiers must match.

The turns-on-target label uses a bare `else` after the `== 4` branch. It probably also catches values the earlier branches skip, such as zero, and shows "+++++" there. I make that branch require `turnsOnTarget > 4`, so unmatched values add nothing.